Once a simulation network is converted to a geometry model, its connectors keep no link to the geometry that now represents them. Every connector should record that geometry, empty when there is none, so tools can go from a connector to its geometry and back.

Today the connector class has the usual notifying properties such as `Color` and a reference to its parent network. It has nothing that points at geometry. The network element base class is getting the same representation property in this change. The connector appears to be its own class with its own `NotifyPropertyChanged`, not a subclass of that base, so I am repeating the property here rather than trying to share it. I am adding `using SIMULTAN.Data.Geometry` for `GeometricReference`. The field starts as `GeometricReference.Empty` instead of null, so callers never need a null check.

The setter raises a change notification only when `representationReference != value`. I still need to confirm that `GeometricReference` compares by value, so that setting an equal reference stays silent. The network serializer needs to write and read the reference; it is getting a representation element with file and geometry attributes. Tests should check that a new connector starts Empty, that a change raises `PropertyChanged` exactly once, that assigning an equal value raises nothing, and that the reference survives a save and reload.